The top bar countdown never shows :00. It jumps from :01 straight to :59 of the next lower minute, so every minute lasts only 59 seconds and the timer skips 00:00 on its way below zero. It should count every second, including :00.

The countdown starts with seconds at 0 and minutes at 5. On each one-second tick it decrements seconds, and it wraps to 59 and decrements minutes when seconds <= 0. Because that test also fires when seconds reaches exactly 0, a value of 0 is never kept for display. So the timer goes from 01 straight to 59 of the next lower minute. Each minute therefore takes 59 ticks, not 60. The fix is to wrap only when seconds goes negative, using < 0. I also drop the comment that explained the <= choice, and the header comment needs to say 00:00 instead of 00:01 before -1:59.

The first tick still behaves as before. Seconds go from 0 to -1, which wraps to 59, and minutes drop to 4, so the display still starts at 04:59. A test should pin down three things: the first shown value is 04:59, :00 appears in every minute, and the sequence near the end is 00:01, 00:00, then -1:59. The count still has no lower bound.